PQ event inserts break, or store wrong numbers, when the server runs under a culture that uses a comma as the decimal separator. A Deviation of NaN also produces invalid SQL. Value and Deviation must be written correctly under any culture, with a missing Deviation stored as null.

The insert for Ev_PQEvents is built by string concatenation, and currentPQEvent.Value and currentPQEvent.Deviation go in through the implicit ToString, which uses the current culture. Under a culture such as German, 1.5 becomes "1,5". Inside a comma-separated VALUES list that either shifts every later column or fails on a column count mismatch. A float NaN also prints as "NaN" (or a localized word), which SQL Server does not accept as a literal. Deviation is probably NaN when it is not applicable.

Parameterizing would be cleaner, but it would mean rewriting this concatenated statement. The other DAL paths that build the same insert get the same targeted fix: format with InvariantCulture, and emit null when Deviation is NaN. Value gets no NaN guard. That mirrors the sibling code, but it is probably worth checking whether Value can also be NaN or infinite. A test should insert an event with a fractional Value under a comma culture, and one with a NaN Deviation, then read both back.